Marketplace auction listings do not show a skill requirement when the only gem modifier set is the fourth slot (Power). The listing should show the Power gem sprite and its count, just as it already does for the moon, star and sun slots. Today that requirement stays hidden.

Right now SetSkillRequirementDisplay(BoardModifier) checks gemModifiers[0], [1] and [2] in that order. It maps them to the moon, star and sun sprites and stops at the first positive value. If none of the three is positive, the requirement is hidden. So a modifier that only carries a Power gem count in slot 3 is treated as having no requirement. I'll add a fourth check after the sun branch. It shows the Power gem sprite with the slot-3 value and returns, so the existing fall-through to hiding still applies when nothing is positive. There's no dedicated field for this sprite, so I'll load it through ResourceHelper.LoadGemSprite with AxieGemType.Power.ToString(). I still need to confirm that this resolves to a real asset name.

The doc comment says only three entries are required, and older data may really have just three. The new check therefore tests Length > 3 before indexing slot 3. Slots 0 to 2 are still read without a guard, as they are now. Tests should cover four cases: only slot 3 positive shows Power; an earlier positive slot still wins over slot 3; a three-entry array does not throw and stays hidden when all values are zero; and all zeros across four slots stays hidden.